The admin statistics page for a news announcement (NovidadesAdmin/Stats) shows the view total, but the click count on the action button does not come through: it stays empty or zero even when users have clicked. Admins need to see how many people actually clicked each announcement's button to judge whether it works. The page should show the real click total next to the views, and a test should guard this.

The API statistics endpoint builds an anonymous object with anuncioId, titulo, totalVisualizacoes, a field serialised as totalCliquesAcao, taxaClique rounded to two places, and ultimaVisualizacao. The click total is computed correctly and the rate uses it. So the fault is most likely in the hand-off: the Stats page probably reads a property named totalCliques, finds nothing, and falls back to a default. I still need to confirm which name the page's model binds to.

I could change the page to read totalCliquesAcao. Instead I'll keep the computation and rename only the serialised field to totalCliques, using totalCliques = totalCliquesAcao, because the consumer's name is the shorter and more general one. The risk is any other client of this endpoint, such as a mobile app or scripts, that reads totalCliquesAcao. I need to search for it before renaming. The view total, the rate and the last-view date keep their current shape.

The test goes through the real pipeline. An admin creates an active, web-visible announcement for everyone. Then, directly in the database, it adds two NovidadeVisualizacoes rows for two different users, one with CliqueAcao true and one false. Calling UsuarioAsync makes sure at least two users exist. Querying with SingleAsync and ToListAsync needs the EF Core using. The test then fetches /NovidadesAdmin/Stats/{id} and checks that the big-number markup contains 2 for views and 1 for clicks. That separates the two values, so a zero click count fails the test.